The CalnoVia.TMG code names its private static readonly fields with an "s_" prefix, for example the regexes and the element map in HtmlPrinterCodes. Instance fields elsewhere already use a plain underscore, such as _printerCodes. The mix makes the code harder to read and goes against the single naming rule the project wants. Static fields should follow the same underscore convention across the TMG classes. This is a rename only. Behaviour, regex patterns and options, and any public surface must all stay exactly as they are.

In HtmlPrinterCodes, Convert works in three steps. It strips [HID:]…[:HID] blocks with s_hidden. It turns URL, EMAIL and WEB pairs into anchors with s_link, and EMAIL targets get a mailto: prefix. Then it rewrites the remaining start and end codes through s_code, looking up simple tags like BOLD→b and ITAL→i in s_elements. The "s_" prefix on these statics is the only thing out of line with the underscore style the rest of the code uses for fields. So I'm renaming them to _code, _hidden, _link and _elements and leaving every pattern, every RegexOptions flag and every call site's logic unchanged.

The same convention needs to land in the sibling files. In the sentence parser, s_labels, s_language, s_roleLabel, s_role, s_condition and s_languages are all used through Split, SelectLanguage and GetTmgLanguage. In PersonRecord, s_columns backs GetFlagValue. The memo/place formatter is the one place where a plain prefix swap would be awkward. There, s_printerCode would become _printerCode, which reads almost the same as the _printerCodes instance field it sits beside in the same expression. I'm calling the static one _printerCodeRegex to keep the two apart. Its other statics, s_styleVariable, s_doubleExcluded, s_singleExcluded and s_placeLevels, just get the underscore prefix. Since all of these fields are private, no outside caller should be affected. I'll still grep the project for any leftover "s_" references, including reflection or nameof uses, before calling it done.

No behaviour changes, so the existing tests should pass untouched. If coverage is thin, a quick regression check is worth having. Convert should still drop hidden text and still produce mailto: links for [EMAIL:]x[:EMAIL]. Unknown bare codes like [FOO] should come back unchanged. The memo path should still strip printer codes when no IPrinterCodes is supplied.